Autocomplete suggestions come out wrong when the text before the word being completed already contains numbers. The typed numbers land in the wrong placeholders, and part of the command either gets cut off or is left repeated after the prelude. Suggestions should keep the numbers already written in the context and fill the remaining slots with what the user is typing. Also, the command XML resource stream is never closed after loading.

In GetSuggestions, DiscrimineNumbers rewrites the context into its number-free form, with '#' slots, and collects its numbers into contextNumbers. Each matching command is then formatted with FormatCommand(str, partialFilterNumbers) alone. As a result, the typed numbers fill the first '#' slots, which belong to the context, and contextNumbers is never used. The context is then stripped with Remove(0, context.Length). That length is the number-free length, but the formatted string holds real numbers where the '#' slots were. As soon as a number is more than one character, the cut falls in the wrong place.

My fix fills the slots with contextNumbers followed by partialFilterNumbers. I then strip by the length of FormatCommand(context, contextNumbers), so the part removed is exactly the formatted context portion. Formatting the context the same way as the command keeps the two lengths consistent whatever the digit counts are. A test should use a context that holds a multi-digit number and a filter that holds another number. The typed number should land in the later slot, and nothing from the context should be duplicated or cut. Separately, I wrap the resource stream in the XML loader in a using so it gets disposed.